The gamma goodness-of-fit report module calls its three-part column-width array for label/value/title rows `titled_Pair_Widths`. The other report modules are getting a shared naming scheme for these layout arrays, where each name spells out the shape of its cells in order. Under that scheme this same { 5, 1, 6 } layout is the pair-then-title array, and the old name reads differently from every other module. The array should take the shared name and every use in this file should follow, so the modules read alike and a wrong width array is easier to spot. Printed output must not change.

This method declares two width arrays near the top. `titled_Pair_Widths` is { 5, 1, 6 } and `two_Pair_Widths` is { 5, 1, 5, 1 }. A comment ties each array to its print call. The first goes with PrintSplitTwoColumnTitle, which takes a label, a value and a title. The second goes with PrintSplitTwoBothColumns, which takes two label/value pairs. The comment also warns that each array has to keep the shape its print call expects. The three-part array is used in the Gamma GOF block for the A-D and K-S statistic and critical-value rows. It is also used in the upper-limit section for the HW UPL row when next_k > 1, and for the HW approximate gamma UTL row in the else branch.

There is no defect here, only naming. The other report modules are being moved to one vocabulary. In the logistic module, `logistic3`, `logistic3b` and `left2` become `pair_And_Title_Widths`, `title_And_Pair_Widths` and `two_Pair_Widths`. In the module that uses `percentArray3` and `percentArray5`, those become `pair_And_Title_Widths` and `two_Pair_Widths`. In all of them { 5, 1, 6 } is the pair-then-title array. `titled_Pair_Widths` is the only name that breaks the pattern. It also reads loosely next to a separate `title_And_Pair_Widths` for { 6, 5, 1 }, which exists in at least one module. The new name puts the cell order into the identifier: pair first, then title. That matches the widths 5 and 1 followed by 6.

Another option would be to move these arrays into one shared static field or helper. The modules already hold identical values, so the code seems to invite it. I am holding back for now. Each method currently owns its arrays, and the logistic module also carries the { 6, 5, 1 } variant. Centralising them would be a bigger change to how the modules depend on each other. Renaming locally keeps the edit mechanical, with no change in behaviour, and consolidation can follow later once the names already agree.

I am renaming a local variable, so the compiler catches any use I miss. No reflection or string lookup can refer to it. I keep the values exactly { 5, 1, 6 }, and I do not touch `two_Pair_Widths`, which already matches the shared name. The comment above the declarations names the array, so I update it to the new name. Otherwise it would point at an identifier that no longer exists. All six PrintSplitTwoColumnTitle calls in this file take the renamed array. Two of them pass an empty string as the title, and those stay as they are. The PrintSplitTwoBothColumns calls keep `two_Pair_Widths`.

Any other report modules not yet converted probably still need the same treatment, but that is separate work. I have not checked them here.

Layout behaviour does not change, so a test should confirm that. The gamma report for a fixed dataset should print byte-for-byte the same as before. That covers the GOF table and both UPL/UTL branches, one with next_k > 1 and one with next_k ≤ 1. It is also worth pinning that every PrintSplitTwoColumnTitle row still gets a three-part array and every PrintSplitTwoBothColumns row a four-part one. The comment warns about that mismatch, and a swapped name is exactly what would cause it.